The Kalemler form's F2/F3/Escape shortcuts and its Kaydet button handler sit in this file next to empty placeholder handlers, and sibling forms follow the same pattern. They should be organised together elsewhere in the form's code, and behaviour must stay identical for users.

Today controlum_KeyDown maps F2 to simpleButtonKaydet.PerformClick, F3 to simpleButtonKapat.PerformClick, and Escape to this.Close directly. simpleButtonKaydet_Click calls ApplyFindFilter("") and ClearColumnsFilter on gridViewKalemler before Kaydet, so rows hidden by the find panel or column filters are still in view when saving. Nearly identical copies exist in sibling forms, with small differences: one has no Escape branch, and another routes Escape through the close button. So I take these two methods out of this file and keep them elsewhere in the form's code, without rewriting them.

The designer probably wires controlum.KeyDown and simpleButtonKaydet.Click by these exact names, so each method must still exist exactly once in the partial class. A missing copy or a duplicate would break the build. I still need to check where the copies end up. I keep the asymmetry where Escape here bypasses the Kapat button rather than quietly unifying it. A manual check should confirm four things: F2 with an active find filter still saves every row, the filters are cleared before saving, F3 closes through Kapat, and Escape still closes the form.